Three branches of the multi-way match on the incoming value are wrong. When the value is 18 characters long and equals the literal at offset 1663, it never reaches _MF_PERFORM_346_237. The 7-character case at offset 2146 and the 15-character case at offset 2167 compare against the literal with a length that does not match the value. So values that should pick _MF_PERFORM_346_280 and _MF_PERFORM_346_282 probably miss, or match the wrong thing. Each of these values should run its own handler.

This code is a long else-if chain. Each branch first checks the value's length, _MF_EV_8_9_, and then calls Alphanumeric.CompareAlphaToAlpha. That call compares _MF_LCDATA._MF_LCBLOCK at offset 11776 with a slice of _MF_LITBLOCK and passes two length arguments. In a correct branch the guard and both length arguments agree, for example the 18, 18 pair. Three branches break that rule. The branch for the literal at 1663 guards on 14 but compares 18, 18. A length-18 value can never pass that guard. A length-14 value would already have matched the earlier branch with the same guard, or would fail the 18-character compare, so _MF_PERFORM_346_237 is effectively dead. The branch at 2146 guards on 7 but passes 9 and 7. The branch at 2167 guards on 15 but passes 14 and 15. In both, the compare runs over a span that disagrees with the value's real length. It probably pads or truncates one side, or reads into the next literal, so the intended match fails.

I'll correct only the numbers that disagree. The guard at 1663 becomes 18 to match its 18, 18 lengths. The first length argument becomes 7 at 2146 and 15 at 2167, to match both the guard and the second argument. I'm leaving the literal offsets alone, because they look consistent with their neighbours. Adding a general length check inside the compare would hide mismatches like these rather than fix them, and every other branch already follows the simple rule.

Tests should pass the exact literal text at each of these three offsets, with the matching length, and check that _MF_PERFORM_346_237, _MF_PERFORM_346_280 and _MF_PERFORM_346_282 run. They should also check that a length-14 value equal to the earlier literal still goes to _MF_PERFORM_346_236. The rest of the chain still needs a scan for other branches whose guard and lengths disagree.